When the binary extraction mask colour is pure black and target selection 1 or 3 is used, the colour fill can leak into the zero background. It should fill only the intended blob and leave background pixels transparent. Black is a normal colour choice, so this needs fixing.

In ImageBinaryExtraction the chosen mask colour is written straight into vec4B. Target selections 1 and 3 tell a blob from the background by colour, and the background is zero. A black mask colour is therefore the same as the background, so the colour fill probably runs into it. Target selection 2 works another way, so I leave it alone. I could mark blobs with a separate marker or through alpha, but that would mean reworking the selection logic. Changing the colour when targetSelection is not 2 and R, G and B are all zero is much smaller: I raise it to the nearest non-black colour, B = 1, and keep alpha. The output is visually indistinguishable from black.

The test reuses the existing source. It sets the colour argument to Color.Black with targetSelection 1 and asserts that alpha at (3,3) is 255, so the blob is still painted. It then sets the next argument to 3 and asserts that alpha at (25,25) stays 0, so the fill did not reach the background.